In the product folder tree, creating a new folder while no folder is selected puts it in the wrong place: it is created from just the typed name rather than under the Products library. Deleting a folder that is locked, in use or not permitted crashes the screen. Enumerating a folder that has vanished also fails. New top-level folders should land in Products, and these failures should leave the tree usable and refreshed.

When nothing is selected, CurrentSelectedNode.FolderPath is an empty string. Path.Combine then returns just the typed name, which is a relative path resolved against the process working directory, not the Products library under the application base directory. I want to substitute AppDomain.CurrentDomain.BaseDirectory + "Products" when FolderPath is empty. That is the same root LoadFileSystem already reloads from, so the new folder appears in the tree afterwards. I'll fix the comment to match.

Directory.Delete(oldpath, true) is recursive and throws IOException for a locked file or a folder in use, and UnauthorizedAccessException when permissions forbid it. Right now that escapes. I'll catch just those two. On failure I still reload the tree and call SelectedItemChanged(CurrentSelectedNode), then return early, because part of the tree may already be gone. Separately, the enumeration block already swallows UnauthorizedAccessException. A folder deleted outside the app throws DirectoryNotFoundException, so I'll swallow that too. Tests should check that a new folder with no selection is created under Products, and that deleting a folder holding an open file leaves the view reloaded rather than crashing.